The generated Piccolo protocol code no longer matches the shared byte-reading helpers it relies on. Parsers pass endianness and position by parameter names the helpers do not declare, and probably also call helpers in forms the helpers do not support: 24-bit reads without stating endianness, skipping or taking part of an ArraySegment and expecting a segment back, and comparing protocol versions with method-call syntax on a Version. The project should build again, with helper signatures and generated callers agreeing. Slicing a segment must stay a view over the caller's array, not a copy.

The helpers class has mostly what the generated parsers need, but the signatures do not fit the call sites. The Modality parsers call GetUInt16 and GetUInt32 with named arguments bigEndian and offset. The exception-record parser uses startByteOffset. The helpers use isBigEndian and byteIndex, as the GetInt24 and GetUInt24 signatures show. The names have to agree. Renaming the helper parameters would break every caller that already uses byteIndex, so I'll change the generated callers to isBigEndian and byteIndex. GetInt24 and GetUInt24 still require isBigEndian. Every other read in these parsers is big-endian, so I'll give the parameter a default of true rather than touch each 24-bit call. CompareProtocolVersions is a plain static method. Making v1 a `this` parameter lets callers write v1.CompareProtocolVersions(v2) and leaves existing static calls working.

The larger gap is slicing. On an ArraySegment, Skip and Take currently bind to Enumerable.Skip and Enumerable.Take. Those return a lazy IEnumerable, which loses both the Offset and the view over the same array. That conflicts with the parsers' intent that frame bytes and the remainder are views into the caller's array. I'll add Skip and Take extensions typed on ArraySegment<T>. The compiler picks these over the IEnumerable versions. Each builds a new segment over segment.Array, so a caller can tell from Offset how much was consumed.

Edge cases matter because callers may rely on Enumerable semantics. Skip clamps a negative offset to zero and an offset past the end to Count, so the result is empty at the segment's end. Take clamps count between zero and Count. Tests should cover four things. Skip and Take must keep Array identical and adjust Offset and Count correctly across those bounds. GetInt24 must read big-endian when endianness is omitted. CompareProtocolVersions must give the same result whether it is called statically or as an extension.